In the zone properties grid, the two option checkbox columns carry the wrong headers. Each shows the description of the option one position below the one it actually sets. Users tick what the label says and get a different zone attribute. The headers should name the options the columns really control.

The two checkbox columns stored in idgvt3[0] and idgvt3[1] take their HeaderText from real_eeprom.zona[0].FLAG_OPZIONI[7] and FLAG_OPZIONI[8]. The values they write to each zone's attributi probably sit at bits 8 and 9. I infer this from how the columns are used, and I should confirm it in the code that reads idgvt3 back on save. The labels are one index behind the bits, so a user ticking the column named after option 7 actually turns on option 8.

The fix is to point the headers at indices 8 and 9. I am not shifting the bit mapping, because the stored layout has to stay compatible with existing EEPROM data. A test should find the column by header text equal to FLAG_OPZIONI[8].Descrizione, tick it for one zone, save, and check that only bit 8 of that zone's attributi is set within the 3 << 8 mask.